The `DbtMacro` constructor's parameter for the macro's Jinja body is named `rawBody`, which is clumsy and inconsistent with how callers think of it. We want that parameter renamed to `body`, so macro definitions read naturally. Every place that constructs a macro with a named body argument, including the incremental strategy macro factory, must keep compiling and produce the same macros.

The incremental strategy factory builds four macros: `get_incremental_update_only_sql`, `get_incremental_delete_only_sql`, `get_incremental_insert_only_sql` and `get_incremental_merge_by_update_leg_sql`. Each passes `name`, `parameters` (`["arg_dict"]`) and a raw string literal as named arguments, with the body given as `rawBody:`. Once the `DbtMacro` constructor parameter is renamed, those named arguments no longer bind, so each call here has to switch to `body:`. The Jinja text itself, which begins by setting `target_relation` and `temp_relation` from `arg_dict`, stays exactly as it is.

I am keeping the named-argument style rather than switching to positional arguments. Positional calls would hide which string is the body, and that matters for these long literals. The constructor change lives in `DbtMacro`, and other callers across the project probably use `rawBody:` too, so I will search for and update all of them. A test should check that each factory macro still renders with the same name, the same single `arg_dict` parameter and an unchanged body.